The project progress window opens docked. It should open as a panel so it sits with the other panel-style windows. Separately, the "no priority selected" case in the book-selection logic should keep clearly meaning "an empty book set, whole books".

Once the progress window is set up, the code adds it to MainForm.Current.Windows and shows it with OpenAsType.Docked. Showing it as a panel only means passing OpenAsType.Panel to the same ShowWindow call. The window's creation, its memento and its scroll group stay as they are. I still need to check that saved layouts and mementos for this window restore correctly when it opens as a panel.

In the selection logic for the chart views, when no priority is selected, the code returns new SelectedBooks(null, PassageType.Book). SelectedBooks has constructors that take a BookSet, a TranslationPriority and now an int book number, so a bare null is hard to read and probably ambiguous to the compiler. I will cast it to BookSet. That picks the constructor that turns null into BookSet.Empty, and nothing new is needed to get the same result. A test should check that, with no priority selected, the result has an empty book set and the passage type Book. It should also check that the stages chart still covers every planned book.